After changing the CD low or high calibration on screen, the radio gets the new value but a later "Save EE to File" still writes the old calibration bytes. The saved file should match what the radio now holds, so restoring or comparing EE images gives the right calibration.

Today the leave handlers for rtbCD_CAL_LOW and rtbCD_CAL_HI send the *45 and *44 commands with ten times the absolute entry, padded to four digits, then reset the cursor. They never touch the CD_CAL_LOW and CD_CAL_HI fields. Save EE to File writes what RadioDataToOutbuf builds from the screen data, and that probably reads those fields. So the file keeps the stale values while the radio image has the new ones at bytes 688–689 and 692–693.

The fix is to set each field right after its SendCmd to the same 16-bit form the radio stores: 65536 minus ten times the absolute entry. The existing test already expects that form in the radio image. Encoding it here keeps the file and the device in step, and I don't need a second read-back from the radio. Abs still drops the sign, so the field follows the command exactly as it is sent. The test should call RadioDataToOutbuf after the edit and check that outBuf at 688, 689, 692 and 693 equals the radio image bytes.